In the DllDataMan wrapper, the four pass-through methods PUT_COMPONENT, PATCH_COMPONENT, PUT_SERVER and PATCH_SERVER each store the stub's result in a throwaway local before returning it. This is noise that makes thin forwarding code harder to scan. They should read as the one-line delegations they are, with behaviour unchanged.

Each of these four methods calls the matching method on m_WebServiceStub with the same uid and component. It casts the result to int, assigns it to a local named ret, and immediately returns ret. The local is never read anywhere else, logged, or checked. So it adds a line per method and suggests some later use that never comes. I'll return the cast expression directly. The cast, the argument order and the stub method called stay exactly as they are. That means the integer handed back to callers is identical, and any exception from the stub still propagates the same way.

I'm limiting this to these four simple forwarders. PUT_COMPONENT_DDNS and similar methods take ref parameters and may do more work, so I'll leave them alone. Folding their locals away could change how the ref values are populated, and they need a separate look.

No public signature changes, so callers need no updates. A test, if one exists, should pin down that each method returns the stub's result, cast to int, for a mocked stub.